The IoT camera card (CustomVideoCanvas) cannot show the camera player's picture. Its video area can only hold a FLUX view, not the NUI video canvas that places the player's own video window. The card should show the live camera stream over its own area.

Right now CustomVideoCanvas keeps its video surface in a field typed FluxView. The IoT camera player draws through its own video window, and the NUI video canvas view is what positions such a window. Its new SetPlayer takes an IVideoWindowControl and sets the display area from the view's ScreenPosition and size. That view is probably a plain NUI View rather than a FluxView, so the field has to become View. I would rather widen the field than wrap the canvas in a FLUX container. I also add a using alias that pins VideoCanvasView to Tizen.TV.NUI, because the FLUX usings could make the bare name ambiguous.

The place where videoView is created and the player is attached still needs a look. It has to build the canvas and call SetPlayer. The area is read only once, at that call, so the canvas must already be laid out and sized. Teardown can go through the View path in DisposeAndErase. A test should check that the player's display area matches the canvas's screen position and size.